When a protocol message error exception is serialized and then deserialized, its Type character is lost. The Type should come back intact after a round trip, so callers that inspect it after crossing a serialization boundary still see the original value.

Right now MyException_Protocol_MessageError keeps a Type char and has a protected constructor that takes a char plus SerializationInfo and StreamingContext. The serialization infrastructure never calls that one. It only looks for the standard (SerializationInfo, StreamingContext) signature, and nothing overrides GetObjectData, so Type is never written into the serialization info. Deserialization either can't find a matching constructor or ends up with a default Type.

I'll add the standard protected constructor, which reads Type from info via GetChar("Type"), and override GetObjectData to call the base method first and then add "Type". The key name has to match on both sides. I'm keeping the existing char-taking constructor so nothing that depends on it breaks. It's still worth checking whether the class carries [Serializable], because without it the round trip won't work at all. A test should serialize an instance with a known Type and message, deserialize it, and confirm both the Type and the message are preserved.